The transaction report rounds each line's amount to a whole number, both in the on-screen preview list and in the exported .xls file. When a rate has a fraction, for example 7.25 for a single transaction, the amount comes out as 7. A rate of 12.5 times a count of 3 shows as 38, not 37.5. Report totals should keep the exact product of rate and count, including the fraction, so that preview and export match what is actually charged. Whole-number results should still print without a decimal part.

In Frm_TransReport, both the list-building path and the export path declare Counter and runtotal together as Integer. The rate comes in as text and is converted implicitly. The export path goes through CDbl, then multiplies by Counter and stores the result in runtotal. Because runtotal is an Integer, the Double product is converted on assignment with banker's rounding. The existing comments even document this: 12.5 × 3 is listed as 38. That is the whole cause, so the fix is to give runtotal a type that holds fractions.

I'll keep Counter as Integer, since it comes from the cnt column and is a whole count, and declare runtotal as Decimal in both procedures. Decimal suits money better than Double: 7.25 × 1 stays 7.25, and 12.5 × 2 gives 25. I'd expect that to print as "25", but I want the test to confirm it rather than assume. The misleading comments about rounding to even have to go, both of them.

In the test, I'll add a third row with a different RefNo suffix, rate 7.25 and a distinct time, so it groups separately. Then I'll click btPreview before exporting and assert that subitem 8 of the ListView reads "25" and "7.25". That pins down that whole results have no trailing ".0" and fractional ones are not rounded. On the export side, the row count goes up to three, including the header. The first data row keeps its exact expected values, and column 7 of the new row should read "7.25". I'd like to check whether other reports compute totals the same way, but that is separate work.